The exploratory test in the campaign tests only raids one village with a fixed party of 100 squires and prints where the encounter landed. It tells us nothing about sieges, and sieges are where we need to see what happens. I want it to lay siege to the medieval castle at several party strengths, wait until the siege is ready or something interrupts it, and then assault and auto-resolve both the wall battle and any keep battle, printing each result. That shows how the assault plays out across sizes. It must also confirm the campaign state is still consistent at the end.

Today Explore is a single Fact. It adds 100 medieval.squire troops, declares war on kingdom.continent.medieval with the war reason as the assert message, and raids village.medieval.brook. It then calls c.Tick(1) up to 2000 times until a pending player encounter appears or the player party gets an EncounterId. After that it only writes out the activity, the pending and party encounter ids, the party state, the time, the encounter id, kind, phase and player involvement, and the two sides. It is a probe for raids, and nothing in it drives a siege through to capture.

The siege path is what I want to look at. I'll make Explore a Theory over 60, 100, 200 and 400 troops, so one run shows how the outcome shifts with party strength. I'll besiege castle.medieval through BesiegeSettlement. A siege takes much longer than a raid, so I'll give the party 200 good.grain to carry. That should probably stop food from turning into an unrelated factor while it waits. The war declaration can lose its reason message, since the Ok check is enough for a probe.

The old loop will not work for a siege. The campaign pauses the clock on its own at various points, so a bare tick loop would just sit still once that happens. I'll write a small private helper that steps the campaign in ticks of 1.0/60, up to hours*60 of them, with hours defaulting to 72. Whenever the clock speed is Paused it sets the speed back to Normal, which is what a player on the map would do. It stops as soon as a condition returns true. The condition is that PlayerSiege reaches SiegeStage.Ready or a pending player encounter appears. The second part matters because a relieving force or a sally may interrupt before the siege is ready, and I want to see that case rather than time out. I'll log the stage, the time, the encounter kind and SiegeDefenders for the castle.

Next comes AssaultSettlement with SiegeCapturePolicy.Occupy, logging the result and SiegeAssaultReason so a refusal is explained. The first ChooseAutoResolve fights the wall battle. After it I'll log the pending encounter's IsKeepBattle, because a won wall fight may lead into a keep battle. A second ChooseAutoResolve then settles that one. For both resolves I'll print success, error, PlayerWon, EndKind, the castle's OwnerClanId and the report lines, and after the second the siege stage too. The small troop counts may lose, or never reach an assault that is allowed, so the reads of the siege, the pending encounter and the report go through null-conditional access and the report lines fall back to an empty list. That way a failed step still prints instead of throwing.

This stays a printing probe, not a spec for who should win. The one thing it should pin down is that the campaign state holds together whatever the outcome. So it ends with Assert.Empty(InvariantChecker.Check(c)), which fails if an assault, a keep fight or a capture leaves parties, encounters or ownership out of step at any of the four strengths.